Composing an office preview from a generated matte layer that uses two Type 3 fonts with the same name and resource key, one on the page and one inside a form XObject, is not handled properly and has no test. The test helpers can only build simple page PDFs, so this layout cannot be reproduced in a test.

Right now the test helper builds its object list from page contents and then writes the PDF inline. It writes the header, records offsets and numbers each object from 1. There is no way to give it an arbitrary object list with a catalog, fonts, char procs and form XObjects. I'll move the writing part into a public `Objects(name, objects)` method that takes numbered objects, the first being the catalog. The page builder then just returns through it, so existing callers keep the same output. I'll also add a static `Stream` helper that puts `/Length` from `content.Length`. That counts characters, not bytes, which is fine as long as test content stays ASCII.

On the library side, the XObject walk tests `/Type` against `/Form`. A form's `/Type` is `/XObject`, so nested resources are probably never visited. It should check `/Subtype`. The boolean recorded per Type 3 font also looks inverted and needs flipping. The new test should pin down the real case. The page uses `F1` for a Type 3 font and draws form `X1`. That form has its own `F1`, a separate but like font object. Composing the layer must succeed with non-empty data.